Code that fills a trade or stock document outside the grid, such as pasting lines from the clipboard, needs to add a line to the document the same way the grid does. The line should be created through the document's normal add-line operation, and its product and quantity should then be set with their value-changed handling. That way prices, units and other dependent fields get filled in just as they would by hand. When the line cannot be added, the caller needs a clear "no line" answer rather than a half-built one.

Today a BaseDocument can return its last line from DocumentPositions, but it offers no single way to add a line that behaves like the grid. DocumentPositions.AddItemToList already does the add and returns both an operation result and the XPath of the new item. A field found by that path can then be given values with SetValueWithValueChanged, which runs the value-changed handlers. Each caller would otherwise repeat that sequence. It would be tempting to take the last line after adding, but the XPath that AddItemToList returns points at the exact item created, so I resolve it with GetFieldByPath and cast it to BasePosition.

I clone the incoming ExecuteOperationArgs, or create fresh ones when none are given, before adding the extra parameters. That keeps the caller's args unchanged when it adds several lines in a row. The value-changed calls take their own parameter set, additionalArgs, and fall back to the add parameters when none is given. The edge cases all return null: a null result, a result with errors, or a path that does not resolve to a BasePosition. The product is set only when a productId is given, and the quantity only when it is nonzero. Product goes before quantity, because the product's handlers probably reset or depend on unit data. I also add named constants for the DocumentPositions and Payments path segments, so that code building XPaths below a document root does not repeat string literals. Callers that currently spell these out probably need a look.

Tests should cover these cases:
- An add that fails returns null.
- The caller's args carry no added parameters afterwards.
- Setting a product runs its value-changed handling.
- A zero quantity is left untouched.
- additionalArgs wins over parameters for the value-changed calls.